Two raster factory methods in the GDAL helper code store their result in a throwaway local variable only to return it on the next line. This adds noise for readers and triggers "unnecessary assignment" warnings. Tidy these returns without changing behaviour.

In the method that creates a file and reopens it, a successful CreateFile call is followed by opening the file with Gdal.Open in GA_Update mode. The Dataset is assigned to inDS and then returned. In CreateGdalTimeRaster, after _inDS is disposed and the created flag is checked, the Raster from abstractGdalRasterIO.OpenGdalTimeRaster is assigned to outRaster and then returned. Neither local is used anywhere else, so I can return each call directly. The local inDS is also easy to confuse with the field _inDS in the second method, which is one more reason to drop it.

This is purely cosmetic. The order of calls stays the same, as does the early return of null on failure, the Dispose before the open, and the surrounding catch block. Null results from Gdal.Open still pass straight through to the caller. No call sites or tests need changes, and existing tests that open created rasters should keep passing unchanged.